The clan versus clan battlefield has almost no test coverage. Nothing checks that it shows both clans, that touching an enemy ship opens the pre-battle screen with that enemy's decks, that a ship with no energy (or a member with no battles left) is refused, that a finished phase's result appears with its bonus, or that the clan-battle tutorial reaches the defense deck. The ship-bonus test also forces the season state to battle when it finishes instead of restoring what was there before, which leaks into other tests. Coverage for these flows is wanted, and each test should leave shared state as it found it.

The ship-bonus test opens its dialog without setting the clan's season state, so it only passes when something else has already left the state at BATTLE. Its finally block then sets `cvc_season_state` to BATTLE unconditionally, so whatever state a previous test relied on is overwritten. I fix both problems together. The test records the state in `before`, sets BATTLE inside the try, and restores `before` in the finally. The new tests that touch the same field follow the same pattern.

The larger need is the battlefield itself. Supporting code now reads the previous phase's histories for both clans, keeps an enemy member list, derives the previous-phase member counts from those histories, splits a clan versus clan deck into rounds of five places, and gives the tutorial a cover with a next button. None of that is checked from the screen's side, so I want tests that drive the real dialogs through `GameSession`.

When the clan screen opens it may first show the daily board notice and a phase-start banner, and either one would cover the field. I could click through each popup, but that ties every test to popup order. Instead, a small `OpenBattleField` helper reaches the lobby and marks both as already seen: `LastClanWallBoardShowDate` is set to the server's now and `LastestCVCStartSeasonAndPhase` to "11", which is probably the fixture's season and phase. Then it opens the dialog. Whether "11" really matches the fixture's encoding still needs a look.

The first battlefield test checks both clan names, the ship bonus text "Ship bonus: 15(+15)%", the gauge "12", and the battle count. I write the count as "1 / " plus the size of `UserClanCVCMemberList` rather than a fixed number, so it follows the fixture. Clicking the first enemy ship should open the ready-to-battle dialog with that enemy's nick and message. The enemy teams should come out five places a round, so Team2's first monster is the deck's sixth id. Pressing battle with unfilled teams should ask for confirmation, and confirming should close the message box. The refusal test clicks the second ship and expects the no-energy toast. It then sets `remain_battle_count` to 0 and expects the "used all your battles" message with no ready dialog. The original count is restored in a finally block.

The phase-result test sets the state to PHASE_RESULT and points my clan's previous history at `GetPrevClanVsPhaseIdx(clan.timezone)`, the phase that closed last in the clan's time. It resets `LastestCVCResultSeasonAndPhase` to "0" so that phase counts as not yet shown. The totals 310 and 242 should be each clan's score plus its members' bonus. Touching the result should close it and leave the battlefield open. Both the state and the history's phase are restored in the finally block. These numbers depend on the fixture data, which I still need to confirm carries them.

The tutorial test opens the battle-type selection, reads the NPC line, and hooks `SetOnDialogMsg`. Choosing the clan battle should send `DlgMsgClan` and then `DlgMsgClose`, and the selection dialog should close. Since the clan screen is what answers that message, the test then opens the battlefield itself. It expects the tutorial to continue to the defense-deck line and the deck button to work even while the battle runs. Closing the deck without saving and confirming should end the tutorial and close the battlefield. This test uses `List<string>`, so the file probably already needs, or now needs, the generic collections using.